The challenge-metrics tracker in the FG.Common namespace no longer builds against the updated shared code. The HUD score popup event, the metric update collection's `AddValue`, and the `CatapultServices` lookup used when sending metrics have all changed their shape elsewhere in the project. This file needs to compile again with the same behaviour as before: the same debug popups with the same text, the same metric keys and values reported at round end, and the same metrics service used for sending. It should only be brought in line with the new calls, with nothing new added.

This tracker does two things. While a round runs, it watches player activity such as falling, moving, diving, carrying, throwing, button presses, explosions, wormholes, sliding, tails, infection, invisibility, top speed, grabs, hits, time-attack items and solo or team scores. When the matching `Show…` flag is on, it broadcasts a `PlayerHudScoreEvent` carrying a formatted message string. At round end it fills a metric update collection through `AddValue(key, value)` with rounded distances and times, session stat counts and the per-round scores. `SendMetrics` then takes the metrics service from `CatapultServices.Instance`.

The `PlayerHudScoreEvent` constructor and `AddValue` now each expect one more argument than this file passes. The bare `CatapultServices` name also no longer resolves to the class the file means. It is probably ambiguous now with a namespace or another type of the same name. This is part of a wider update. Other files are being adjusted in the same pass: enum members are renamed, `ShowLocalUIOverlayMessageEvent` calls now pass an overlay format, and `WithPopup` calls drop `showPopup: true`. So the job here is to follow the new signatures, not to change what the tracker does.

For every popup broadcast I pass `null` as the new second argument. For every scalar `AddValue` call I pass `null` as the new third argument. My expectation is that `null` means "no extra data" and matches what the old single-argument forms did. I still need to read the new constructor and the new `AddValue` to confirm that `null` is accepted and does not change how the message is shown or how the value is stored. For the service, I use the fully qualified `BrisaRa.CatapultServices.CatapultServices.Instance.MetricsService`. That removes the ambiguity right at the one use and does not touch the usings for the whole file.

I considered two other ways. One is to add overloads that keep the old signatures on the event and the collection. The other is a `using` alias for the services class. I am rejecting overloads because the other files are moving to the new signatures directly, and a second path would keep the old shape alive for only this caller. An alias would work, but there is only one use, and spelling the name out there is clearer.

A few places need care. The loops over `_hitTopSpeedMetric` and the other per-key dictionaries also feed the collection. I need to check whether they call the same `AddValue` overload and so need the same argument. The solo and team score entries are still added only when the value is above zero, and that rule stays as it is. The rounding with `Mathf.RoundToInt` and the message format strings stay exactly as they are. I also leave the `_metricsReportIsInProgress` flag alone, which is set before subscribing so a second send cannot start while a request is pending.

A test should pin down three things. First, the file compiles against the new signatures. Second, with a popup flag on, each handler still broadcasts one `PlayerHudScoreEvent` whose message text matches the old format, for example "Fall:" followed by time and distance to two decimals. Third, the round-end collection holds the same keys with the same rounded values, and omits the score keys when the scores are zero. `SendMetrics` should still mark the report as in progress and reach the metrics service through the qualified name.